The level-shape and wall import commands in MainForm still post their "select a level" and "delete the shape first" warnings with the Critical status type. The status message types are being consolidated elsewhere, so these should use the plain Error type like the rest of the app. Also, a failed shape import should not leave the document in an edit state.

The status message enum is being reduced to a smaller set. Other forms are moving from ErrorMessage and Fail to Error, and from OK and StatusMessage to Information. MainForm still passes StatusMessageTypeEnum.Critical in three places: two guards in the level shape import (no level or ground floor selected, and a shape already present) and one in the wall import (no level selected). All three are ordinary user errors, so Error is the right mapping. I'll also search the rest of the project for any remaining Critical uses.

While I'm in the shape import, I want to fix the order of operations. Right now d.BeginEdit() runs before the eLevel is built and the points are added. If the check after AddPointRange fails, the code takes Exit Try, and the begun edit is probably never closed. The existing comment already says the level gets the shape only once the outline has closed without error, so BeginEdit belongs directly before lvl.CadShape = dr. Building dr does not touch the level. Opening the entity list only happens around the addition. Tests should check that importing a file whose outline fails leaves no open edit and no shape on the level, and that each guard posts its message as Error.